The shared base user control and its subclasses use unreadable names such as BBABBAAA294, BBABABBB295 and BBABABBA296 for the settings reader, resource manager and culture. This makes localization code hard to follow and maintain. These members, and the base class itself, should get descriptive names, with behaviour unchanged.

In this file the base class declares three protected fields: an AppSettingsReader, a ResourceManager and a CultureInfo. Their names are opaque. Subclasses such as ABAABABB4019 and BBAAABBA4408 derive from it and assign these fields in their constructors. They then call GetString on them to load localized button texts, tab texts and status strings. Because the names are unclear, every lookup reads as BBABABBB295.GetString(key, BBABABBA296). I rename the fields to appSettingsReader, resourceManager and cultureInfo, and the base class BBABBAAB293 to ConsumerUserControl.

Because the fields are protected, every subclass that touches them has to change at the same time. Classes that declare their own copies need the same names, such as BAAABAAA3958 and the designer class deriving from Shapes. Other members in those classes, like the record and trace fields, get clearer names too. Anything I miss fails to compile, so the build is the main check. A light test should confirm that localized texts still load, for example that the search button text comes from the resource set.